On the profile update page, after a user edits their self-introduction message and the three habit/tendency entries, showing the screen again brings back the old values instead of what they just entered. The edited message and habits should stay visible when the profile is redisplayed.

At the end of the update method in mypageProfileUpdate, the code calls bkupTendencyData with the message and the three entries from hash["0"], hash["1"] and hash["2"], which builds the state used when the user returns via history. The profile data the page holds in hash_ is not touched. So when the page is redrawn from hash_, it probably still reads the old selfIntroduction content, and the edits appear to vanish.

I'll write the new values straight into the held profile. If hash_ exists and has a "selfIntroduction" entry, I set its "message" to msg and replace its "habits" with a new Hashtable keyed "0" to "2". I guard against hash_ being null or missing the key, so a profile without a self-introduction section does not throw. I still need to check that whatever reads "habits" expects those string keys. A test should edit all four fields, trigger a redisplay, and confirm the new values appear.